When the userinfo lookup reads the JwtBearer scheme's ConfigurationManager, it treats a null manager as possible and quietly returns no endpoint. The configured Authority is mandatory, so that case cannot occur. The code should state that assumption plainly instead of keeping a dead fallback that hides misconfiguration.

Today UserInfoAcceso gets the scheme options via esquemas.Get(opciones.Value.NombreEsquema). It reads ConfigurationManager and, if that is null, sets the endpoint to null. The method then returns null, exactly as if the metadata had no UserInfoEndpoint. Our setup makes Authority required, and JwtBearer then always creates a ConfigurationManager. So the null branch never runs. If it ever did, it would disguise a broken configuration as "no userinfo available", which is misleading.

I'll apply the null-forgiving operator to ConfigurationManager and call GetConfigurationAsync directly, with a comment explaining why that holds. If the invariant is broken, this now fails loudly instead of silently. The check string.IsNullOrEmpty(endpoint) stays, because discovered metadata can still lack a userinfo endpoint. I should confirm that Authority is really enforced where the options are validated. A test should check that a scheme with Authority yields the discovered endpoint, and that missing UserInfoEndpoint metadata still returns null.